The private helper in GroundFromSpace that computes the inverse wavelength terms is named `pow`, but it returns 1/f^p rather than f^p. Anyone reading the `_InvWaveLength` setup is misled into thinking raw fourth powers are being passed. The helper should be renamed so its name says it returns the reciprocal. Behaviour must stay exactly the same.

Right now GroundFromSpace sets `_InvWaveLength` from three calls to a private helper named `pow`, one for each wavelength channel, with the alpha set to 0.5f. The helper returns `1f / Mathf.Pow(f, p)`. The comment above the call and the summary on the helper both point this out, which suggests the name has already caused confusion. A lowercase `pow` next to `Mathf.Pow` reads as a plain exponent. Apart from the helper's body, the only things that tell a reader it is a reciprocal are the comment above the call and the doc comment. The fix is a name that says what the helper returns, so I will call it `InversePow`.

I could instead move the reciprocal into the call site and keep a true power helper. That would change the arithmetic at the call site and make a short expression longer, so I prefer the rename alone. The helper is private, so only the `_InvWaveLength` call site in this class needs updating. The divide-by-zero case, where an f of 0 gives infinity, stays as it is and the doc comment still describes it. A test, if one is wanted, should check that a value such as 0.650 still gives about 5.60 on its channel.